Monster damage, berserk and leech numbers are wrong on phones set to a locale that uses a comma as the decimal separator, such as many European languages. The monster table stores multipliers like "1.5" with a period. Depending on the locale, parsing that text either misreads it or throws, so the monster's attack, on-death strike, second attack and leech heal either come out scaled wildly wrong or break the fight. The multipliers should mean the same thing on every device, whatever its regional settings. Relics, buffs, shop items, research speeds and basic settings read decimals the same way and need the same fix.

The Enemy class reads several per-monster multipliers from its table entries as strings and turns them into numbers with a bare float.Parse. The berserk hit multiplies ActorAttack by _beHit.val once, guarded by _haveBerserk. A plain hit that deals damage by attack scales by the same val. On death the monster can strike the player for ActorAttack times _onDead.val. In the two attack paths, _onAttack1.val and _onAttack2.val scale direct damage, the HP-loss term built from lastChangeHp, and the leech heal, which is computed from the combined atk.

The cause is that float.Parse with no format provider uses the current culture. On a device whose culture uses a comma as the decimal separator, "1.5" is either rejected with a FormatException or read with the period taken as a group separator, giving something like 15. The table data is written with a period regardless of where it is played, so the parse has to ignore the device locale.

I am going to pass CultureInfo.InvariantCulture at every float.Parse call on these values and add the System.Globalization using. I considered two other routes. Setting CultureInfo.CurrentCulture to invariant at startup would fix everything in one place, but it would also change how any number or date is shown to the player, and it depends on running before any parse happens. Wrapping the parse in a shared helper would mean picking a home for it and touching every call site anyway. A one-argument addition at each call is the smallest change, and what it does is plain to anyone reading the line. float.TryParse would hide bad table data behind a silent default, and nothing here asks for that.

Edge cases follow. With the invariant culture, "1,5" now fails or misparses everywhere, not just on some devices. That is acceptable because the data should use a period, and it is probably worth checking the tables for stray commas. The (int) casts still truncate toward zero, and the berserk scaling still applies only the first time, so those behaviours stay as they are. In the HP-loss term, lastChangeHp is negative after damage. The comment's example of attack 20 at val 1.0 plus a last hit of -10 at val 0.5 should still come out as 25. The leech heal when atk is 0 still heals nothing.

The same pattern appears in many other places: BasicSettingInfo.GetFloatValue and DataManager's setting lookup, CombatBuffManager's buffPara, LevelPropsManager's HpAddPer, relic parameters in UIRelicsPanel and UIHudPanel, the QuestCDPercent shop path in both UIShopPanel and GameManager, and the research-speed sums in SaveDataManager. They all need the same provider. The comment in BasicSettingInfo that warns about the locale dependence should now say that table values use a decimal point whatever the locale. I should also search the project for any remaining float.Parse or double.Parse calls without a provider. int.Parse calls are mostly unaffected for plain digits, though they are worth a look too.

A test should run under a comma-decimal culture such as de-DE and check that a val of "1.5" on an attack of 20 gives 30 for berserk and for the direct-damage paths. It should check that the HP-loss example above gives 25, and that leech heals the expected truncated amount. The same inputs under en-US should give identical results, which pins down that the locale no longer matters.